The in-game HUD screen has two defects. Its UXML factory registers the dialog box type instead of the in-game UI type, so the HUD cannot be instantiated correctly from UXML. The quest tracker toggle also misbehaves when the tracker's display style has never been set, so it should work reliably from startup.

The UxmlFactory nested in UIScreenInGameUI is declared as UxmlFactory<UIScreenDialogBox, UxmlTraits>. That looks like a copy-paste slip, and it means the factory probably builds the wrong type when the HUD is placed in UXML. Pointing it at UIScreenInGameUI fixes that.

The tracker toggle decides whether to fade out by checking style.display == DisplayStyle.Flex. An inline style that was never assigned is probably StyleKeyword.Null, not Flex. In that case a tracker that is visible on screen takes the "show" branch the first time it is toggled. Testing != DisplayStyle.None treats anything not explicitly hidden as visible. I'm aligning this with UIScreen.IsVisible, which moves to the same check, so it stays consistent with the base class. A test should cover two things: the factory creates a UIScreenInGameUI, and the first toggle on a freshly built tracker with no inline display hides it rather than showing it.